Several UI tests reach items in the More menu by fixed grid positions such as row10 and row11 with an index, so any reordering of the More table breaks them. Only the Account tests find their tile by its label, and that helper lives in AccountTests, so LoginTests borrows it from there. All of these tests should open More tiles by their visible label from one shared place, and fail clearly when the tile is missing.

Today AccountTests.OpenAccount clicks More, waits, walks the UILabels under MoreUI(Clone)/Scroll/Table, and clicks the parent of the label that reads "Account". It asserts only inside the loop, so if no label matches it quietly does nothing, and the test fails later with a confusing error. Ranking, Commander and Settings use hard-coded paths like row10/FunctionItem(Clone)[2] instead, which break whenever the More table is rearranged. LoginTests reaches into AccountTests for the helper, which is an odd dependency.

I'll move the lookup into Session as OpenMore(player, tile), because Session already holds the Bar and Center paths and the login setup. Session then needs the Xunit using. It records whether a matching tile was clicked and asserts once after the loop, with the tile name as the message, so a missing or renamed tile is reported directly. Every caller then passes its label: "Account", "Rankings", "Commander", "Music", "Confirm spending". OpenAccount and the Music path constant go away.